Several local variable names in the map-loading code are misleading or misspelled. In MapProps, a prop prefab is held in a variable called mapBlock, and the layer mask in a variable called combl_mask. Rename them, and similar names in nearby map scripts, so the code reads clearly. Behaviour must stay exactly the same.

In MapProps, the prop-loading path calls Resources.Load<Transform> on mapPropsPath plus the prop name and keeps the result in a variable called mapBlock. That name says "map block" even though the object is a prop prefab that gets wrapped in a PrefabPool. InitRuntimeMeshBatcher stores LayerMasks.LRMB.Value in combl_mask, which reads like a typo. I'll rename them to propPrefab and combineMask. Both are locals, so only their uses inside the same method change: the null check, the PrefabPool constructor argument and the argument passed to the batcher.

The sibling scripts have the same kind of names. MapSegment uses mGrefab, MapSection uses spaw_index and dropPrebab, and MapScript has the parameter entry_xxx. I'll fix those as well so the naming is consistent across the map scripts. I'm deliberately not touching fields or any public API, because that could break serialized references or callers. Nothing about pooling settings or batcher flags changes. For tests, the existing prop pooling and mesh-combining behaviour should be unchanged, and a compile check is the main thing to confirm.